The black-screen fade between panels doesn't animate. When a panel switches via Next or Back, the overlay jumps straight to fully opaque instead of fading in over the quarter second. The fade should be gradual in vehicle selection, level selection and the panel controller alike.

In OnClickNext and OnClickBack of VehicalSelection, the code activates BlackScreen and tweens its alpha with LeanTween.alpha to 255 over 0.25f. LeanTween's alpha works on the normalized 0–1 range of a Color. A target of 255 means the interpolated value passes 1 almost immediately and is then clamped. So for nearly the whole 0.25 s the overlay is already opaque, and the fade looks like a cut. The fix is to tween to 1, which makes the full 0.25 s a real ramp. I'm keeping LeanTween here rather than swapping to another fade mechanism, since only the target value is wrong.

The same 255 appears in LevelSelection and PanalController, so those change the same way. A test should trigger a back transition and, shortly into the tween, assert that the BlackScreen Image alpha sits strictly between fully transparent and fully opaque, proving an in-between value exists.